In the spike-processing code, the array holding each set's electrode file paths is named as if it listed files to delete. It actually holds every file of the set in ascending numeric electrode id order, and that order drives the matrix rows and columns, the surrogate naming and the per-electrode reads. The misleading name makes the set loop and the three per-folder computation routines hard to follow and invites mistakes. The array should be renamed so its role is obvious, with no change to what gets read, written or deleted.

Today, in the set loop and in each of the three per-folder routines (two read binary files, one reads text), the code builds an array called eltodelete. It is sized to the folder's file list. It is filled by parsing the numeric id after the last underscore of each file name, sorting those ids, and looking up the matching path through electrode_find_file_position. If no file is found for an id, it falls back to the path at the same unsorted position. Everything after that indexes into this array: the first file sets the format and nsamples, the per-electrode spike counts are read in this order, non_silent indexes into it, auto_id is parsed back from it, and the surrogate files are named from it.

The trouble is only the name. Nothing about the array means "to delete". The one File.Delete call that uses it removes the text recording after it has been rewritten as .bin, and that is just one of many uses. Anyone reading the pair loops or the surrogate writers has to work out that eltodelete is really the ordered file list. The comment above the sorting loop already describes it that way, which shows the name and the meaning have drifted apart.

I am going to rename it to files_sorted everywhere it appears: the declaration, the sizing of id_int, the fill loop and its bounds, the first-file open, n and n_2, the per-electrode reads, the surrogate parent-directory and file-name computations, the text-to-binary rewrite and delete, and the auto_id parsing. The explanatory comment gets updated to use the new name. I am keeping nelec_todelete as it is, even though it carries the same misleading wording. It is a plain count used as a loop bound in many places, and widening the rename would make this harder to review. It probably deserves its own look later. I am also not pulling the duplicated sort-and-lookup block into a helper, even though the four copies suggest one. That would be a structural change, and I want this to stay a pure rename.

Since this is a rename of a local variable in each method, it cannot collide with anything outside those scopes. Still, I need to make sure no declaration is left under the old name while the uses move to the new one, or the reverse. The compiler will catch any missed spot, because every method declares the array locally. I also have to check the multi-line auto_id expressions, where the name appears twice across wrapped lines.

No behaviour changes. The fallback to dirs[i] when no file matches, the .Contains(".bin") test on the whole first path, the four-character extension strip, and the deletion of the text file after conversion all stay exactly as they are, just reached through the new name.

For testing, the build has to succeed with no leftover references. A run on a sample set in both text and binary form should give identical correlation matrices, the same auto_id values, the same surrogate file names and locations, and the same final folder contents (text files replaced by .bin) as before the rename.